The `ActionInfo` constructor is about to take one more trailing argument. Every service proxy still builds its `ActionInfo` with the old five-argument form, so those proxies stop compiling once the constructor changes. This covers the sync and async document conversion proxies, the administer action, patient menu and request tree proxies, and others. Each proxy should be brought in line with the new constructor while carrying no value for the new slot. What each proxy sends to its work function must stay exactly as it is today: the method name, action and reply strings, parameters and result type.

Today each proxy method builds an `ActionInfo` from five values: the method name, the request and reply action strings, an array of `ActionParameterInfo`, and the expected result type. It then passes that object to `_workFunc` or `_workAsyncFunc` and casts the result. In `IDocumentConversionServiceProxy`, `GetDocumentAsPDF` casts to `byte[]` and `GetDocumentAsHtml` casts to `string`. The async twin builds the same descriptions but uses the `Async` method names. Once `ActionInfo` gains a sixth constructor parameter, none of these call sites binds any more. That is the whole cause here: nothing in these proxies is logically wrong, they just target the old signature.

The code leaves two options. I could give the new parameter a default so the old five-argument calls keep working untouched. Or I can pass it at every call site. I'm passing an explicit `null` everywhere. With a default, each proxy would silently depend on whatever the default happens to be, and it would be easy to miss a proxy that should later fill the slot. Writing `null` makes the "nothing extra here" choice visible in every operation.

The new value has to stay `null` for now, because I'm not changing what these calls mean. The action strings, parameter names and order, and nullable types such as `double?` for `maxImageWidth` all stay as they are. The sync and async proxies must still agree on the action and reply strings for each operation.

The same edit is needed in every proxy that constructs an `ActionInfo`, across all the service proxy files. I'll still have to check whether anything else in the project, such as tests, dispatchers or a proxy generator template, calls the constructor and needs the extra argument too.

A test should capture the `ActionInfo` handed to the work function for the sync and async conversion methods. It should check that the name, both action strings, the parameter list and the result type are unchanged. It should also check that the new slot arrives as `null`.